The test comments open with "Job N:" labels, for example "Job 9" and "Job 10" here. They number an old work list that a reader of the tests has no way to look up. Each comment should simply describe the behaviour its test checks, so the comments stay readable and do not go stale.

In this test class, two comments carry a "Job 9:" or "Job 10:" prefix. They sit over EnemyFireBlowsUpAGeneratorAndThePowerDrops and RepairBayRepairsADamagedTankToFull. The numbers point to a sequence that lives outside the code, so they tell a reader nothing. The other test classes carry the same pattern: the start, driving, tank, power-up and screen tests, with jobs 1 through 16 apart from 10. I am dropping the prefix in all of them together so the suite reads consistently.

I am removing only the label and capitalising the first word of what remains. The description text stays word for word. I am not replacing the numbers with section names, because the test class names and method names already group and name each behaviour. Nothing about the test bodies, the assertions or the Fact attributes changes. Comments that run onto a second line keep that continuation as it is. Since no behaviour changes, there is nothing new to test. The existing tests should simply still compile and pass as before.